The address-lookup marker needs a map pin image from the shared image helpers, but none exists for map bubbles. The helpers need a way to get a pin image for a named bubble colour, such as red, so the looked-up address shows as a visible pin on the map.

The shared image class in SelvoRix already builds bitmaps in code, as the Blend helper and the method that returns `bitmap` show. It has nothing for a map bubble. AddressLookupMarker wants to pass `SelvoRix.MapBubble.RED` and wrap the result in an ImageWrapper. The bubble enum lives in another assembly that this one cannot reference, so I take it as `System.Enum`. The pin art isn't available, so I draw a 24x24 filled circle in the colour that the enum value names.

`Color.FromName(bubble.ToString())` resolves names such as RED without regard to case. Any name that is not a known colour, None included, gives `IsKnownColor` false, and then the bitmap stays blank and transparent. The marker uses Width and Height for its RenderOffset, so a fixed size matters. A test should check that RED gives a 24x24 image with a red pixel at the centre and that None gives only transparent pixels.